The printed notice about how long employee records are kept states the wrong end date. The sentence "Pani/Pana dokumentacja pracownicza będzie przechowywana do …" currently prints the "Od dnia" value, which is the start of the retention period and defaults to the termination date. It should print the end of the retention period, the one that defaults to the last day of the termination year plus ten years, including any value the user edits before printing. As it stands, employees receive a document that claims their records are kept only until the day they left.

The print routine registers two date parameters under the "InformacjaPrzechowywanie" group. OKRES1 is labelled "Od dnia" and defaults to DATA_ZWOLNIENIA. OKRES2 defaults to the last day of the termination year moved ten years ahead. The retention sentence in tabela3 reads GetParameter("InformacjaPrzechowywanie", "OKRES1"), so it prints the start date where the end date belongs. The comment above that line claims this is deliberate, and so does the comment on the OKRES1 definition, which says the edited value is what the sentence quotes. That is simply the wrong parameter.

The fix is to have the sentence read OKRES2. I keep reading the parameter rather than recomputing the date from DATA_ZWOLNIENIA, because the point of exposing OKRES2 as an editable parameter is that a user override must appear on the printout. Recomputing the date would silently discard that override. I also correct both comments. The one on OKRES1 should no longer say its value is quoted in the sentence, and the one above the sentence should name OKRES2. Whether OKRES1 is printed anywhere else in the document still needs a look before I decide whether it is worth keeping.

A test should print a contract terminated on 2015-03-14 with default parameters and expect the sentence to end with 2025-12-31, formatted by Utils.ToDateString. A second case should edit OKRES2 to another date and expect that date printed unchanged. Changing OKRES1 alone should not affect the sentence.